Photo captions in the Word report carry dead photo-numbering code. Body computes a number for every photo in the report and passes that map into each photo section, but it is never used. The lookup in the caption produces an empty string whether or not the photo is found, so captions are just the caption text after "Fotoğraf" or "Photo". It is confusing to read and suggests numbering that doesn't exist. Please remove the unused numbering so the code says what it does. The generated report should look exactly as it does today.

Today `Body` starts by calling `c.NumberPhotos()` and keeps the result as `numbers`, a `Dictionary<ReportPhoto, int>`. It passes that dictionary into every `Photos` call, one per report section: ProjectInformation, SiteAndGeology, Geometry, SoilParameters, Support, Results, Assessment and Appendix. Inside `Photos`, each photo is read and placed with `doc.Image`. Then `doc.Caption` gets the label "Fotoğraf" or "Photo" and a text built as `(numbers.TryGetValue(p, out int n) ? string.Empty : string.Empty) + caption`. Both branches of that conditional are `string.Empty`, and `n` is never read. So the dictionary has no effect on the output. The caption text is always just `caption`: the user's caption, or the file name when the caption is blank.

The problem is readability, not behaviour. A reader sees a numbering map built up front and threaded through eight call sites. It is natural to assume photos get a report-wide number, and someone could spend time hunting for where that number shows up. The odd ternary is the only place it is consumed, and it throws the value away. `NumberPhotos` is also probably not free, since it has to walk every photo in the content just to build something nobody uses.

One option is to make the numbering real by putting `n` into the caption text. I don't want that here. `doc.Caption` already takes a label word ("Fotoğraf"/"Photo", like `R.T.FigureWord.S` and `R.T.TableWord.S` elsewhere), so the caption writer probably handles numbering itself. Adding our own number on top risks producing "Photo 3 3 …" or numbers that disagree with Word's field numbering. The request is also explicit that output must stay identical. So the honest fix is to drop the parameter and the ternary. `Photos` then takes only `doc`, `c` and `section`, and captions go straight through as `caption`. `Body` stops calling `NumberPhotos`.

Edge cases stay as they are. A blank or whitespace caption still falls back to `p.FileName`. Width is still clamped through `Math.Max(10, Math.Min(100, p.WidthPercent))` and pixel sizes through `Math.Max(1, …)`. The order of sections and the way photos are picked per section through `c.PhotosOf(section)` do not change. While I'm here, I notice the section list only reaches photos whose section is one of the eight above. A photo filed under any other section value probably never appears in the report. That is worth a look in whatever creates `ReportPhoto` entries, for example the dialog's default section, but it is separate from this cleanup.

Beyond the eight call sites in `Body`, I need to check whether anything else calls `Photos` with the old signature. It is private, so probably nothing does. I also need to check whether `NumberPhotos` has other users. If it becomes unused, it can go in a follow-up, but I'll leave that decision until I've searched the project rather than removing it blindly.

A test should build a `ReportContent` with photos in a couple of sections. It should include one with an explicit caption and one with a whitespace caption. The generated document should hold "Photo"/"Fotoğraf" captions whose text equals the caption or the file name, with no stray number or prefix. The document should be the same as before, so a comparison of `word/document.xml` caption runs against the current output is the strongest check.